On the profile screen, the friend button gets a new click handler every time a friend action succeeds, and the old handlers stay attached. Once a user has changed the friendship state, for example by sending a request, one tap can run several actions at once, such as a leftover request call alongside a cancel. After each successful state change, a tap on the button should do exactly one thing: the action that matches the current label.

At setup, the code reads a FriendState and attaches one listener to FriendButton based on the state. A comment there says the listeners are never removed. Each success branch then updates friendState.text and calls FriendButton.onClick.AddListener with the next action. These are the branches after RequestFriend, after accepting, after rejecting, after BreachFriend, and after CancelRequestFriend. Nothing clears the earlier handler, so the UnityEvent builds up handlers. After a request succeeds, a tap fires both RequestFriend and CancelRequestFriend. After a few round trips, one tap can send a whole batch of server calls.

The fix I want is to call FriendButton.onClick.RemoveAllListeners() just before each AddListener in those five success branches. That makes every state change replace the handler instead of adding one. I could remove only the specific previous method with RemoveListener. That would mean tracking which handler is attached, and it breaks down once duplicates have built up. RemoveAllListeners is simpler and keeps the button's behavior tied to the label. This does not clear any listeners set in the Inspector. I should check whether the prefab has any of those; probably it does not. The else branches keep the old handler, which is right when a request fails. The setup switch still adds without clearing. That should be fine if it runs only once, but I'll update its comment so it matches.

A test should go through request, cancel, request, accept or reject, then breach. After each step it should check that onClick fires exactly one handler, and that it is the one named by the current label.